Several test suites carry checks that pin incidental details instead of the behaviour each suite exists to cover. In the parts-import tests, one test locks in how a field map's position reacts to toggling its flag. Trim such tests so the suites stay focused and stop blocking unrelated changes.

The test I am dropping builds a REG_REESTR_FIELD_MAP for RegReestrImportField.MAX_PRICE_SAL at position 14. It checks the caption "Предельная розничная цена" and that HasValue is true. It then sets HasValue to false and expects Position -1, and sets it back to true and expects Position 0, not the original 14. That last step pins a detail of how the property pair happens to behave: switching the field back on loses its column. It does not describe an import outcome. Keeping it would make any later fix to that toggle look like a regression.

I could rewrite the test to check only the caption. But the caption is a plain lookup, and the point of this pass is to cut narrow tests, not reshape them. So I remove the whole test. The neighbouring checks, such as the sheet date parsing through ImportUtils.GetDate, stay untouched.

Nothing in production code changes. I still need to look at whether anything else covers the caption mapping, and whether other tests rely on the -1/0 convention.